Changes to the smart tag circle color and opacity do not stick for users whose settings still contain the older "PictureColor" or "PictureOpacity" values. Saving writes the new value, but on the next load the stale legacy value wins and the user's choice is silently lost. The settings the user saved most recently should be the ones that load. The old keys should still be honored as a fallback for settings that were never re-saved.

Right now the load routine checks `storage.ValueExists` for `KEY_PictureColor` first and reads `_CircleColor` from it when present. It falls back to `KEY_CircleColor` only otherwise. Opacity follows the same pattern with `KEY_PictureOpacity` and `KEY_CircleOpacity`. As the existing comment admits, Save only writes the Circle keys, so once a user has both, the legacy value shadows every later save. The precedence is simply backwards.

I'll flip it. Test for the Circle key and read it when it exists; otherwise read the Picture key, passing `DEFAULT_CircleColor` / `DEFAULT_CircleOpacity` as the defaults. That covers every case. Fresh storage with neither key falls through to the Picture read, and its default yields the normal default. Legacy-only storage still migrates its value. Storage holding both now prefers what Save wrote.

I considered deleting the legacy key on load or save. That would need a delete operation on the storage abstraction, which I'd still have to check for, and it also mutates user data during a read. Reordering is enough and is self-healing in practice. The comments need rewriting to describe the new order. Nothing else in the load path, such as `_BorderColor` or the restricted-mode default, changes.

Tests should cover four storage states for both color and opacity: neither key, Picture only, Circle only, and both with different values. The last is the important one, and it must return the Circle value.